In the daily reward list, if I tap an earlier uncollected day and then press Collect, I am paid today's reward instead of the day I chose. For example, I get 50 diamonds rather than day 1's 1000 gold. Collecting should pay exactly the row that was selected.

DoReward marks SelectItem.Data.IsReward, hides the main view's daily reward button, and calls RefreshItem. Only after that does it switch on SelectItem.Data.RewardType to pay out. RefreshItem reselects the current day's row, so by the time the switch runs, SelectItem no longer points at the row the player tapped. The payout then comes from today's data. The IsReward flag is still set on the correct row, because that happens before the refresh.

The simplest fix is to keep the chosen row in a local before refreshing and put it back into SelectItem afterwards. That way the switch and anything after it work on the tapped row. I could instead pay out before RefreshItem, but the doc comment describes the order as mark, refresh, then pay, and I'd rather keep that order. I could also stop RefreshItem from reselecting, but other callers probably rely on that, so I'm not changing it.

The test should save a state where day 1 is uncollected and today is day 2. It taps the first row, collects, and asserts that gold reflects day 1's 1000 and diamonds stay at 0.